The Actions source files still carry `using` directives for namespaces that no longer exist. Examples are per-instruction namespaces such as `ISOCNC.ISO.Instructions.M088` and `M144`. The project should compile cleanly against the current namespace layout, and no action should change behaviour in the process.

This file opens with eight `using` directives for per-instruction namespaces: M088, M090, M139, M168, M470, M144, M143 and M089. The code now resolves those types through `ISOCNC.ISO.Instructions` and `ISOCNC.ISO.GPLMacros`, which the file already imports. The per-M namespaces look like leftovers. If they no longer exist, they break the build. If they do still exist, they only add noise.

The fix is to drop them and keep the remaining imports unchanged. I could instead recreate the namespaces as empty shells, but that would preserve a layout nobody uses. The sibling action files get the same cleanup. Some of them also need to switch `cci` to `abi` and `IntKinematicType` to `InterpolationKind`. Wherever I delete a using, I should check that every type the file still names resolves through the imports that are left. No behaviour test applies here. The test that matters is that the whole Actions namespace compiles and the existing tests still pass.